Throughout the game, the calls into PrironorAdController pass bare integers such as 1, 2, 3, 4, 7 and 10 to say which rewarded-video slot they mean. In GameSystem, the timer methods that ask whether a video finished recently use these unexplained numbers. A reader can't tell which feature each check guards, and a mistyped number would quietly track the wrong ad slot. Each of these checks should name the ad slot it refers to, with no change to game behaviour.

Each timer method in GameSystem opens with the same guard: if PrironorAdController.GetInstance().IsFinishVideoRecently(n) is true, the method returns early. The methods are MathDoubleMoneyTime, MathAutoCombineTime, MathFreeGiftTime, MathUpgradeCatLevelTime, MathUpgradeSpawnTime and MathLuckyDrawVideoTime. The n in each is a raw literal: 1, 10, 2, 3, 4 and 7. Those numbers are the slot indices that AD_BLOCKID_INDEX maps to DlogID values. Its switch already distinguishes DoubleCoin, AutoCombine, GiftBox, AdvanceBox, Accelerate and Lottery by name. So each literal can be replaced with the matching AD_BLOCKID_INDEX member, and the integer passed stays the same.

I am using the existing AD_BLOCKID_INDEX members rather than adding local constants or an enum in GameSystem. The popups that actually show these ads (PopupDoubleMoney, PopupAutoCombine, the travel, gold box and reward popups) reference the same class. A finish check and the CheckAndShowVideoAd call that records the finish should spell the slot the same way, because a mismatch there is exactly the error I want to make visible. A C# enum would need casts wherever an int is expected, and the switch already uses the names as case labels, which requires them to be compile-time constants. The mapping needs care: the double-money timer is slot 1, DoubleCoin, not 0, which is DoubleCoinOffline. The cat-level upgrade timer is slot 3, which is named AdvanceBox rather than something cat-related. The spawn timer is 4, Accelerate.

A test should show the values are unchanged: AD_BLOCKID_INDEX.DoubleCoin is 1, AutoCombine is 10, GiftBox is 2, AdvanceBox is 3, Accelerate is 4 and Lottery is 7. With those fixed, each timer method still skips while its video was finished recently.